The setup export writes the track name and every setup row into a semicolon-separated file, but the text of each row is held in a variable called `filename`. That name says it holds a file name, which makes the export code confusing to read and easy to break, because the path handling and the row writing look like they share state. The row text should be held under a name that says what it is. The exported file must stay byte-for-byte the same, since the next export reads these rows back in a fixed order.

In the export block, the code builds the date string and then writes the track name from `MainWindow.mTrack[(int)MainWindow.m_trackId]` as the first row. After that it writes the setup number, name, date, an empty `;` row, one row per setup value, and finally the comment row. Each row is assembled into `filename` and passed to `file2.WriteLine`, then `file2.Close()` runs and a message box reports `filepath`. So `filename` is not a file name at all at this point. It is a scratch buffer for row text. Anyone following how the path is built has to work out that this variable has quietly changed its meaning.

The fix I want is a dedicated local string for the row being written. I declare it as a `string` where the track name is assigned, and use it for every later assignment and `WriteLine` in the block. I am deliberately not changing the structure, for example by passing each expression straight to `file2.WriteLine` or collecting the rows into a list. The comments in this block stress that the row order has to match the read order. They also note that the empty row is skipped by a bare `sr.ReadLine()` when reading. Keeping one assignment followed by one write per row keeps the edit mechanical and easy to check against that order. A bigger restructure would put the layout at risk for no gain.

Nothing about the output should change. Every concatenation keeps its label text, the accumulated prefix from earlier columns (`m_FWA1`, `m_RTOE1`, `m_SetupTxt1`, and so on) and its format string, whether that is `"##.00"`, `V`, or the default `ToString()`. The comment row still strips tabs, `\n` and `\r` with the same `Regex.Replace`, and semicolons are still left in. That known quirk is outside the scope of this rename. The date format, with the space and colon coming from `DateTime.Now.Hour.ToString(" 00:")`, stays as it is.

Before introducing the new local, I need to check the enclosing method for a variable or parameter already called by that name. The read loop above is the likely place, and a clash there would be a compile error. I also need to look at how `filename` is declared and used elsewhere in the method. It probably helps build `filepath` earlier. If it is only assigned once and then never read, the compiler may now warn about it, and I should decide whether it still earns its place. I also have to make sure no later code reads `filename` expecting the last written row, that is, the comment text. The message box uses `filepath`, so that part is fine.

No other file needs to change, because the variable is local to this handler. I do want to update the nearby comments if any of them refer to the variable by name. As far as I can tell they talk about rows and columns, not the identifier.

For testing, the main thing to lock down is that an export produces identical file contents before and after the change. I can do that by exporting with a fixed set of `MainWindow` values, a known track, a fixed setup name and a fixed comment, then comparing the files. Pinning `DateTime.Now` or masking the date row keeps the comparison stable. A second check is a round trip: export once, export again so the read path loads the first file, and confirm every row except the track name and the empty `;` row gains exactly one new column in the right position. That would catch any row I accidentally dropped or reordered.